Harvest drops never reach their configured maximum, because the upper count is never rolled. Also, an animal loaded from a save sometimes fails to find its parent building, even when the saved PARENT_ID matches a building's ID. Drop counts should cover the full min–max range, and parent links should restore reliably.

When EntityAnimal restores its parent, it loops over the entities and checks that each candidate's serialized "ID" field is of type NUMBER. It then compares the `.str` of that field with the `.str` of our "PARENT_ID". For a numeric JSONObject the value is held in `.n`, so comparing `.str` probably does not test the number at all. I'll compare `.n` on both sides. PARENT_ID is probably numeric as well, but it isn't type-checked, so that still needs a look. A test should save and reload an animal and confirm that parentID and myBuildingObject get set.

The drop code calls `Random.Range(drop.minCount, drop.maxCount)` with int arguments. Unity's int overload excludes the upper bound, so maxCount can never come out. Adding 1 makes the range inclusive. The same pattern sits in every harvest path: garden bed, mine, MOB base, garbage, factory, flower bush, clicker, fruit and tree. All of them need the same fix so the data means the same thing everywhere. A test with min one below max should sometimes return max, not only values below it.